The FM1/FM2 path offset cal solves a line for the FM2 scale DAC. If the scale DAC does not move the carrier, the slope is zero and the code is NaN or infinite, but it is still logged and written to the latch. That code is invalid, or outside 0..4095. In that case the cal should fail and write nothing.

The measurement fits a line through two marker readings to get slope and offset. It then computes dacCode as Math.Round((nyquistExpectedFreq - offset) / slope). The existing comment already says that equal readings give a zero slope and an infinite or NaN code. Nothing guards against it, though. The code goes straight to the "FM2 Scale DAC:" log and mDut.WriteLatch("AMG: FM2_SCALE_DAC", dacCode). A code above 4095 or below 0 from a shallow slope passes through the same way.

I'll add one check right after the rounding. It covers NaN, infinity, below 0 and above 4095. When it trips, it logs "FM2 Scale DAC out of range:" with the value and returns false. I won't try to clamp, since a clamped code would be wrong without saying so. I'll also update the comment. For the test, I'll zero the gain on the third SpecAn.MarkerFrequency_MHz reading's product, so the carrier doesn't move. It should assert exit code 1, the new message, and no "Cal array" output, which pins down that the run stops before the cal array is written.